The UI button script for the game screen has several misspelled member names: the food button array, the game-time slider, the pause panel and its buttons, the pause button handler, the shop-check routine and the method that opens the ordering panel. The typos make the code hard to search and read, and they invite new mistakes when someone types the "obvious" spelling. Please correct these spellings throughout the class. Behaviour must not change: the same scene objects are found, the same buttons do the same things, and the public API stays as it is.

The class keeps its UI references in private fields whose names contain typos: `FoodButoon` for the 19 ingredient buttons, `Gametiem` for the time slider, `paueface` and `pauebutton` for the pause panel. Private methods have the same problem: `lookforpaue` builds the pause menu, `pausbt` handles its four buttons, `retureShop` resets the free timer and checks `ArcClass.ReturnCallshop()`, and `OpneCallGoods` opens the call panel. The code works. A reader searching for "pause" or "FoodButton" just won't find it, and anyone adding code has to copy the misspelling.

This is a pure rename, so I won't touch any logic. Every one of these members lacks an access modifier, which makes them private in C#. Compile-time references should therefore sit only inside this class. I'll rename each declaration and every use in one pass: the food button setup in `Init_button`, `addonClick`, the grey-out and restore loops over `goodslist`, the loop that shows and hides ingredient buttons, and the count refresh. `pausebt` also gets called from the failure screen's `fhcz` buttons, not just the pause buttons, so I have to rename those two lambdas as well or the class won't compile.

The one real risk is string-based dispatch. The pause handler already calls `main.SendMessage("chongzhi")`, so the project uses Unity messaging by name. Before I commit I still need to search the whole project for `SendMessage`, `Invoke`, `BroadcastMessage` or button events wired in the inspector that name `retureShop`, `lookforpaue`, `pausbt` or `OpneCallGoods` as strings. The compiler won't catch those, and a rename would make them silently do nothing. If any turn up, I'll update them at the same time. Serialized data is less of a worry. These fields get filled at runtime through `GameObject.Find` and `findbt`, with no `[SerializeField]` on them, so renaming them shouldn't drop any inspector values.

I'll leave the hierarchy path strings such as "Canvas/Pause/start" exactly as they are. They have to match GameObject names in the scene, not C# identifiers. Names that are pinyin rather than misspelled English, like `jixu`, `zanting`, `chongzhi`, `shibaoground` and `lookforshibai`, also stay. Changing them would be a different and much larger job. Public members like `GameTime(float)` and `Init_U` keep their names, so other scripts calling them are unaffected.

One detail to keep in mind: the corrected field `Gametime` differs from the existing public method `GameTime` only in capitalisation. C# allows this because it is case-sensitive, and `GameTime` just assigns `Gametime.value = t`. It is still easy to misread, though. I'll accept it for now rather than invent a new name, since the goal is fixing spellings, not redesigning names.

There's no new behaviour to pin down, so verification is about equivalence. The project should compile with no leftover references to the old names. In play mode, the pause button should open the pause panel with the current ben and pass values filled in. Its four buttons should still exit, restart via "chongzhi", or resume as before. The failure screen's two buttons should still route through the same handler. Ingredient buttons should still grey out and re-enable with their counts. The phone button should still open the order panel, and the time slider should still follow `GameTime`.